On a client transfer, the status and situation have two forms each: an integer and a typed enum. Setting one form does not change the other. When payment processing marks a transfer as paid through the enum form, the integer form keeps its old value, so the record can be saved with a stale status or situation. Both forms should always report the same value.

Today TransferenciaParaCliente declares StatusEnum and SituacaoEnum as plain auto-properties, next to the separate int Status and int Situacao. Nothing ties them together. The online-payment flow sets transferenciaParaCliente.StatusEnum = BoletoStatus.Pago and SituacaoEnum from the document's situation, then calls Atualizar. If persistence reads the int fields, which is probably the case, the update never reaches them. The reverse is also true: a transfer loaded with its ints filled exposes default enum values. TransferenciaEntreConta has the same shape and needs the same fix.

I will make each enum property a view over its int field. The getter casts the int, and the setter writes the int. The int stays the single stored value. I could instead have every caller set both forms, but that only works if each caller remembers to, and the next one will forget. One thing still needs a look: whether any mapping layer also maps the enum properties as columns, since they no longer hold state of their own. An int outside the defined values still casts to an unnamed enum value without an exception, which is acceptable here. Tests should check that setting StatusEnum or SituacaoEnum changes the matching int, and that setting the int changes the enum read.